When reading a compound address from a PAC4200 over Modbus TCP, the master first writes a preselect command (with password), then reads. Today the result of that preselect write is thrown away, so the read runs even if the preselect failed or timed out. The caller then gets data for the wrong selection, or a misleading error. The read should be skipped and the preselect failure reported instead.

Right now, when startAddress is an ICompound, the read path calls SendPreselectCommandWithPassword. That method builds the request, calls mTransport.BeginRequest, then mTransport.EndRequest, and discards the returned response. The comment says so directly: the following read runs even if the write failed or timed out. So a failed preselect can leave the device on its previous selection, and we read those registers as if they were the ones we asked for.

I'll keep the preselect's IModbusResponse in a field, mPreselectResponse, set from EndRequest. The read path clears it before calling the preselect. That clearing matters because the method only assigns it on the path that actually sends, and a stale value from an earlier call must not leak into this one. If the response exists and its CallState isn't CallStateEnum.Finished, I return a ModbusResponseWithData<ushort[]> that wraps that response with null data, so the caller sees the original failure state. Changing the method's return type would be a cleaner alternative, but the field keeps the signature stable. Tests should check that a timed-out or failed preselect means no read request reaches the transport and the preselect's CallState comes back. They should also check that a finished preselect still lets the read go ahead.